The business layer has several small bugs that add up. When no Order is set, paging calls can run with no ordering at all: a null Order is not defaulted, the parameterless GetEntitysSplitPage never defaults it, and the "id desc" fallback never fires. Top-N queries lowercase the whole SQL, which changes literal values, and put "top" into every subquery. Looking up a table's key field changes the caller's Order and Desc, and throws when t_set_entity has no row. Script check errors are swallowed, the generic Instance is never cached, and error text shows "/r/n" instead of a line break.

In the paging methods, Order is defaulted to the entity's key only when it equals "". A property that was never set is null, so it stays null. In GetDataTableSplitPage that empty order makes Odr a single space. The check right after it compares Odr to "", so the "(order by id desc)" fallback never runs. The parameterless GetEntitysSplitPage has no default at all. I'll use string.IsNullOrEmpty in each place, add the same default to the parameterless overload, and compare Odr to " ", the value it actually has. The generic class has the same "" comparison in GetEntitysSplitPage(string) and GetDataTableSplitPage, so it needs the same fix.

The top-N code calls SqlComm.ToLower().Replace("select", ...). That lowercases the whole statement, including quoted literals such as a WHERE value, and it puts "top n" into every subquery and every column that contains "select". What I want is to inject the limit only into the first "select", in any case, and leave the rest of the text alone. string.Replace cannot limit the count, so I'll use a case-insensitive Regex with a replacement count of 1. This occurs twice in this file and three times in the generic class. One edge case remains: a query that does not start with select but has one later would get the top clause there. Callers pass full select statements, so that is acceptable.

GetKeyField, which probably contains the t_set_entity lookup, sets this.Order = "sort" and this.Desc = "No" before calling GetEntitys. That changes settings the caller may rely on later. It also calls .First(), which throws when there is no row, so a missing row never reaches the "return id when empty" branch. I'll run the lookup on a fresh BaseBussnies that carries its own Order and Desc, and use ?.FirstOrDefault()?.key_field. A missing row then becomes a null key, and the existing IsNullOrEmpty branch returns "id".

The method that wraps RunScript(entity, page) catches everything and returns msg. On a throw, msg still holds its value from before the call, so a failing script looks the same as a passing one. It should return e.Message instead. In the SQL error formatter, "/r/n" is a typo for "\r\n". In the generic class, the Instance getter returns a new object without storing it, so every access builds another instance. It should assign the new object to instance before returning it.

Some things I am leaving alone. GetEntitysSplitPage(string) and the generic paging methods may have their own empty-Odr fallbacks, and those still need a look. The odStr expressions in the top-N methods already handle null.

Tests should cover the following:
- Paging with no Order set, through both overloads and the DataTable variant, returns the page in key order for both the plain and the generic class.
- An entity with no key falls back to id descending.
- GetKeyField returns "id" for a table with no t_set_entity row, and the configured key_field once a row exists. The caller's Order stays null afterwards.
- A check script that throws returns text containing the exception message.
- Calling through the generic class without arguments still works.